Every call to Pick in the ledger job tests first stalls in a fixed 60 ms DoEvents loop. This slows the suite and depends on wall-clock timing. Pick should drive the keyboard dialog directly, and back-to-back picks must still each have their dialog answered reliably.

Right now Pick spins on Application.DoEvents until Now passes a point 60 ms ahead. Only then does it check whether ChtSetsFme is visible, click ChtEditCmd if it is not, queue the number with Key and press sCmd through Run. The comment says why the spin exists: the keyboard is one form shown again, and the fixture forgets a dialog only after its timer sees it closed. Without a tick between two dialogs, the second one is never answered. A fixed delay is a guess. On a loaded machine the timer may not tick within 60 ms, and elsewhere the wait is wasted on every call.

I want to drop the delay from Pick and make the fixture's dialog handling not depend on a tick landing in a time window. That logic probably lives in Key, Run or the fixture's timer handler, and it still needs a look before I rely on it. The comment above Pick describes the old constraint, so it should be reworded once the fixture no longer needs a tick between dialogs. A test should call Pick twice in a row and check that both keyboard dialogs are answered and both values land.